The suitability charts can show class bars (discrete data) but cannot show a continuous range, such as a histogram of values with lines drawn over it. The chart page also needs each chart's series under the lowercase names it expects. Both are needed so continuous suitability results can be charted.

Today the discrete chart class holds a SeriesType array, matched to Series by index, and a jagged array of DiscreteSeries. Nothing hands these to the chart page in the shape it reads. The page looks up lowercase keys, so I give the class a getSeriesData method that returns an anonymous object with seriesType and series. That keeps the public PascalCase fields as they are. There is also no way to describe continuous data, so suitability curves over a range have nowhere to go.

I add a matching class for continuous charts with the same two fields and the same getSeriesData shape. The page can then treat both kinds alike. Its point type derives from SASeries and is marked Serializable, like the discrete one probably is. It adds no members, because SASeries probably already carries x, y and color; I still need to confirm that. The callers that build and serialize charts also still need a look, so they use getSeriesData. A test should check that the serialized output has seriesType and series keys, with the arrays kept in index order.